The vehicle tests build their own motorcycle and their own remote car, copying by hand the object hierarchy, tuning load and start-up steps that the example programs already perform. The two copies can drift apart. A change to the example's bike or to how a remote player's car is set up would leave the tests checking a setup the example no longer uses. The tests should build the motorcycle, measure its lean, and create the remote follower car exactly the way the examples do, so that what they verify is what the demos actually run.

BuildBike in the test file puts the whole motorcycle together itself. It resets the engine loop, zeroes the inputs and builds the ground through CarScene. It then makes a "Motorcycle" GameObject with a Rigidbody and a body mesh under "Bundle". Each wheel gets an H_Wheel hot spot and a Wheel/Stator/Rotor_RES chain at y −0.2 and z ±0.7. It adds MotorCycleDynamics and deserializes data/motorcycle.bytes, asserting success. After that it initializes, marks the bike as hero with fresh PlayerInputs, steps once, and sets the bike at 0.5 m height. The comment above it even says this is the motorcycle of example/BikeDemo.cs. So it is a second, hand-kept copy of the demo's construction, and only the comment ties the two together.

The remote follower in the networking setup is duplicated the same way. It is built with CarScene.BuildCar("Remote") and loaded from the shared description. It is initialized without starting, stepped once, and placed with SetTransform(…, true, false). Then IsMotionAppliedToPhysX is switched on. Setting up a remote player's car is what the net player demo does, and the test keeps its own copy of that sequence. The lean check also computes its own angle, −Asin(right.y) in degrees. The demo probably reports that same quantity, so there are two definitions of lean.

The cause is simply that the construction lives in the tests rather than in a reusable place. I could leave the helper in the test and write a "keep in sync" note, but that is what we have now and it does not hold. I could move the helper into a shared test utility, but the demos would still not use it. The better route is for the examples to expose what they already do and for the tests to call it. That means BikeDemo.Build taking a description and a position, BikeDemo.DescriptionPath, BikeDemo.Lean, and NetPlayerDemo.BuildRemote taking a description and a position. BuildBike then shrinks to the reset, the zeroed inputs and one call. The local Child helper goes away, and the test file no longer needs to know the bike's hierarchy.

Some details need care. The old code placed the bike with its origin 0.5 m up while the test now passes Vector3.zero. BikeDemo.Build must therefore treat the position as the ground point and add that height itself, or the bike starts buried or dropping. The old helper called CarScene.BuildGround explicitly, so the demo's builder has to build the ground itself. The old helper asserted that deserialization succeeded. A builder in the example cannot use xunit, so it must fail visibly, with an exception or a null the test would trip on, and not hand back a half-initialized bike. IsHero and the PlayerInputs assignment have to move into the demo builder too, or the throttle and steering the test sets through Input will not reach the bike. For the remote car, the order of Step(1) before SetTransform and the false for starting must be kept.

The demo files need those entry points, and their own Main paths should probably call them so there is one construction. The description path used by the tests has to resolve under the test's base directory as it did, via data/motorcycle.bytes next to the binaries. That still needs a look once DescriptionPath is defined.

The existing tests are the pins. Under throttle the bike speeds up. With throttle and steer at 0.3 for 60 steps, the lean measured through BikeDemo.Lean exceeds 8° and the heading turns by a cross-product y above 0.2. The leader/follower network test should behave as before with the follower at (4, 0, −10). If these pass unchanged, the shared builders reproduce the old setup.